The shared status enum used by meetings, hazard records, file publishing and approval callbacks has piled up aliases. One state has several names, and some of them carry different numbers. "In approval", for example, exists as 审批中 = 3, APPROVEDING = 4 and AuditProcess = 6. "Saved" exists as both 草稿 = 0 and Save = 1. Depending on which name a module picked, the same record ends up stored with different numbers, so status filters and displays disagree across modules. I want one name and one value per state, applied everywhere, and the tests should expect those canonical states.

Right now FOPreMeetingStatusEnum is a pile of overlapping members. Draft, UnPreExecute, UnSubmit, 草稿, 待提交 and 保存 all sit at 0. Save and Publish sit at 1, but Save has to do with drafting, not publishing. Process is 3, which collides with 审批中 and 待审批. Also at 3 is Approve, whose comment reads 审批中. APPROVEDING is 4, the same value as Approved and 已审批. AuditProcess is 6, which collides with Archive. C# accepts duplicate enum values, so nothing stops this. Each controller picked whatever alias its author found first, and the number stored for "waiting", "in approval" or "rejected" now depends on which module wrote it. FMNoticeStatusEnum has the same problem on a smaller scale: names like Pending, HaveInHand and OverTask are used where other services already use 未办理, 已完成 and 已完成超时.

The fix is to shrink the enum to one member per meaning and move every caller onto it. The reduced set is 草稿 = 0, 已发布 = 1, WaitProcess = 2, 审批中 = 4, 已驳回 = 5, Archive = 6, Finish = 7, ENABLED = 8, STATUS_9, 已审批 = 10 and STATUS_11. I could keep the aliases and mark them obsolete. That would leave the conflicting numbers live, though, and the whole point is that a name should map to exactly one value. Deleting them turns every stale use into a compile error, which is the inventory I need. The file-publish controller is one case: it moves NotPublished to 草稿, Published to 已发布 and ReadComplete to Finish. Its task lookups move from Pending, HaveInHand and OverTask to 未办理, 已完成 and 已完成超时. The approval domain service changes the same way, and its meeting-notice callback moves from PFStandardStatus.Approved to Audited.

In this test file every assertion that names a removed member has to follow the code. The pre-meeting, hazard-identification and record flows expect WaitProcess after submit, where they used to expect Process. Drafts expect 草稿, not Save. Rejects expect 已驳回, not Reject or Rejected. Hazard tasks in approval expect 审批中, not AuditProcess, and the evaluation record likewise expects 审批中 instead of APPROVEDING. File publishing expects 已发布 after publish and Finish once everyone has read it. The reader's own notice is checked against FMNoticeStatusEnum.已完成.

Several of these are value changes, not just renames. Process was 3 and WaitProcess is 2. Save was 1 and 草稿 is 0. AuditProcess was 6 and 审批中 is 4. Only Reject → 已驳回 (both 5) and APPROVEDING → 审批中 (both 4) keep their numbers. So each assertion only holds if the service that writes the status moved to the same canonical member. The other services in the solution still need checking for that. Rows already persisted under the old numbers will read back as a different state. That probably needs a data migration, or at least a look before release.

One edge case is the file-publish read flow. ChangeStatus closes the caller's pending task. The file should move to Finish only when no other user still has a 未办理 task. The test drives UserA and UserB first and asserts the file is still 已发布. It then checks that UserA's notice is 已完成 rather than 已完成超时, since the deadline has not passed. After the publisher's own call it expects Finish.

The tests should pin down the numeric status the API returns at each lifecycle step, compared through the canonical enum members. That way any module still writing an old value shows up as a mismatch and not as a silent alias. The notification and approval counts in the same tests stay as they are and continue to guard the side effects.